When an incoming NF-e carries several referenced documents in its NFref list, only the last recognised reference gets stored and linked to the entry items. All earlier references are silently dropped. This loses information. An invoice that returns or complements goods from several prior notes should keep a link to every one of them, not just one. The goal is that each recognised reference in NFref is persisted as a related note and linked to every item of the entry note. Reference kinds that are not recognised should keep being ignored as they are now.

Right now the loop over nota.NFe.infNFe.ide.NFref runs a switch on ItemElementName. Each recognised case builds or overwrites the single notaRelacionada variable and sets notaRelacionada_existe. Once the loop ends, one block does the work: it looks up an existing related-note record (only when a model was resolved, so GetNotaFiscalRelacionada doesn't cast a null IdModeloFiscal), then walks notaEntrada.LnfNotaFiscalItemEntradas. For each item it builds a fresh nf_lista with one LnfNotaFiscalItemRelacionado and assigns that list to both navigation collections. Because the variable is overwritten on each pass, only the last reference survives.

I don't want to rewrite the switch, so I'll keep it and gather each resolved notaRelacionada into a local list at the end of each iteration. If a case doesn't assign the variable, it still holds the previous object, so I skip adding it when the list already contains it. Then I wrap the existing lookup-and-link block in a loop over that list and set notaRelacionada to the current entry, so the body below stays untouched. Refactoring the block into a method would be cleaner, but the body reads and writes several locals, and the smaller change carries less risk.

The hard part is the per-item list. The body replaces both collections with a new nf_lista every time, so a second pass would wipe out the link from the first. On every pass after the first, I'll seed nf_lista with whatever is already in LnfNotaFiscalItemRelacionadoIdNotaFiscalItemEntradas. That collection may be null, so I check for that. On the first pass I still start from an empty list, so if the item already had links before this handler ran, they get replaced the same way they are today. The two collections end up sharing one list, just as they do now.

A test should feed in an NFref with two or three recognised references plus one unrecognised kind. It should check that each item ends up with one link per recognised reference, that both collections hold the same entries, and that a single-reference note gives the same result as before. I also want a case where a model is not resolved, to confirm the guarded lookup is still skipped.